The ushort-indexed serialization loops for these synced collections and arrays are hard to read. Every loop casts its ushort counter to int before comparing it with the element count, before passing it to GetItem, or before indexing an array. C# already widens ushort to int on its own, so the casts add nothing. They make straightforward code look as if it depends on a subtle conversion. I want these loops tidied so the redundant casts are gone. Serialized output, loop bounds and behavior must stay exactly the same, because existing data and peers depend on the wire format.

Each Serialize/Deserialize pair here follows the same pattern. Deserialize reads a ushort count with reader.ReadUInt16, clears the instance, and loops a ushort i from zero while ((int) i) < num, calling AddInternal on each DeserializeItem result. Serialize writes the count, then loops a ushort i while i < count, calling SerializeItem(writer, value.GetItem((int) i)). The array writers loop while i < value.Length and write value[(int) i]. Every explicit int cast here is an implicit widening conversion that C# would apply anyway. They are noise, and they are inconsistent too: the serialize loops compare i < count without a cast while the deserialize loops cast.

The fix is to drop the casts and leave the ushort loop variable, the (ushort)(i + 1) increment, and every bound exactly as they are. I could also change i to int, which would remove the (ushort) increment cast. But that would change the overflow behavior of the loop, which is a semantic question and not cleanup, so I keep this change purely cosmetic. Removing a widening cast cannot change which overload is picked for comparison or indexing. ushort < ushort and ushort < int both promote to int. GetItem probably takes an int, and array indexing accepts a ushort directly.

One edge case is worth noting, though I am not touching it. In the array writers, i is a ushort compared against value.Length, so an array longer than ushort.MaxValue would wrap i and never end the loop. That behavior is the same before and after, and any fix belongs in a separate change. The writer.Write(value[i]) call still resolves to the overload for the element type, since the element type did not change.

Other files have similar casts, and the same cleanup probably applies there. I should check those for the same pattern. A test should round-trip each collection and array type through a writer and reader with zero, one, and several elements. It should assert that the count and items match and that the byte output is identical, pinning that the wire format did not move.